The device-direction screens that guide a user through adding a panel look up their localized text by bare numbers: 15074 for the title, 16065 and 16064 for the two labels, and a per-panel number such as 21022 for the curtain panel's tip. These numbers say nothing about the text they select, so a wrong one is hard to spot, and the same numbers are repeated across many screens. I want these screens to refer to their strings by their named resource entries. The displayed text must not change.

In this curtain-panel guide, ShowForm sets the title with Language.StringByID(15074). houseTitle takes TextID 16065 and operationTitle takes 16064. The tip comes from StringByID(21022). That text is split on "{0}" with RemoveEmptyEntries and placed line by line, and the code expects at least one non-empty piece. The sibling guides (Fangyue two-, four- and eight-button panels, fresh-air panel and others) repeat the same three literals and add their own tip number. A reader has to look each one up to know what it means.

The named entries already exist in R.MyInternationalizationString, so I use them. 15074 becomes uAddDevice, 16065 becomes uKeyIndicatorLightsUp, 16064 becomes uPressAndHoldThisKey, and 21022 becomes uAddCurtaunPanelMsg. I keep that misspelling because I am matching an existing name, not renaming it. I do not add local constants per file, because that would only create more copies of the same mapping. The split on "{0}", the empty-entry handling and the layout values all stay exactly as they are.

The key risk is that a named constant resolves to a different integer than the literal it replaces. That would quietly change the text on screen, or leave empty tip text producing an empty array and failing the index. So I need to confirm each constant's value against the old number, in this file and in every sibling guide that gets the same edit. A test should pin down that the title, both labels and the split tip lines come out identical to before for the curtain panel and its siblings.